The build projects carry numeric ordering prefixes such as "001_RunRhino", "002_RunRhino" and "004_LBTransRhino". These make folder names awkward and brittle. The projects are being renamed to plain descriptive names like RunRhino, RunRhino6 and LBTransRhino. The tests must keep locating the built outputs under the new names.

The tests find their executables through Programs.Built, passing a project folder name and a file name. RunRhinoTests passes "001_RunRhino" for the Rhino 7 helper and "002_RunRhino" for the Rhino 6 helper. It uses them in DefaultStartsTheVersionOfEachBuild, VersionFiveReadsTheX64Key and the loop in VersionWithNoKeyStartsNothing. PlugInTests passes "004_LBTransRhino" both for the .rhp and for the RunRhino.exe placed beside it. Once the projects drop their prefixes, every one of these lookups points at a folder that is no longer there.

I am only swapping the folder names and keeping the file names. Both helpers still produce RunRhino.exe, so only the folder tells them apart. That is why the Rhino 6 one becomes RunRhino6 rather than a second RunRhino. I leave the assertions unchanged. The tests should still show that each build starts its own version, that "5" reads the 5.0x64 key, and that an unknown version like "42" prints nothing and exits with 0. I still need to check that the renamed projects, the solution and Programs.Built's output-path logic all agree on the new names.